When a hub answers with its system info but isn't plugged in as a unit, the remote manager has no way to register it on the account. We need to add such a hub as a remote in Hub mode, filled in from its reported serial, skin and USB IDs, so hub setup can finish.

Today the only add path takes a plugged unit and builds the RemoteInfo through GlobalState.ConvertUnitToRemoteInfo, then calls m_WebRemoteManager.AddRemoteByMode with the callback. A hub that responded with a JsonRemoteUnit doesn't fit that converter, so I'll add an overload taking the JsonRemoteUnit. It builds the RemoteInfo itself: AccountId from GlobalState.Account.Id.Value, SerialNumber, SkinId parsed with Convert.ToInt32 from the string Skin, UsbPid and UsbVid, and Mode set to (int)RemoteMode.Hub. Mode is an int here, which matches the other call sites that now compare Mode against (int)RemoteMode values.

The weak spot is Skin. Convert.ToInt32 throws on a non-numeric string and returns 0 for null, so a malformed reply either throws or quietly registers skin 0. It is also worth checking that ConvertUnitToRemoteInfo doesn't set other fields I'm leaving out. A test should confirm the RemoteInfo passed to the manager has Hub mode, the account id, and the parsed skin and USB ids.